The IE toolbar playback code releases COM objects (frames, frame collections, elements) directly. When one of these is null or not actually a COM object, or the release itself throws, playback registration and scrolling can fail. Releases should be tolerant and handled the same way across the toolbar.

In the playback class, RegisterDOMActionPlayer walks the frame collection, gets each frame's document and registers it recursively, then calls Marshal.ReleaseComObject on each frame and on the collection. The scroll-reset path does the same for element2 after zeroing scrollTop and scrollLeft. Marshal.ReleaseComObject throws on null and on objects that are not runtime-callable wrappers. Either case can come up when the IE DOM hands back odd objects, and an exception there would abort registration of the remaining frames or skip UpdateDOMActionPlayersAndSort.

I'm routing these calls through ComUtil.SafeReleaseComObject, the same helper used in the frame-path, DOM-path, page-save and script-injection utilities, so release handling lives in one place. Wrapping each call site in its own try/catch would be noisy and easy to get wrong. I need to confirm the helper checks for null and for COM objects and swallows release errors. A test should pass a null or non-COM frame and check that the other frames are still registered and the sort still runs.